Two online store tests in EconomyTests, the HUD gold-pack purchase and the starter-package purchase, take longer than they need to. Each script waits 8 units twice around the purchase click. The local store answers well within a shorter wait. These tests run often, so the extra waiting slows every test pass. The tests should check the same outcomes with shorter waits: a CANCELED answer, the overlay shown and then gone, no gold granted, and the offer still in place.

Both online scenarios drive the host through HostRun.Run with a script. For the gold pack, the script closes the briefing, clicks AddGoldButton, waits 8, clicks GoldPack0/buyButton, takes a screen, waits 8 more and takes another screen. The starter-package script clicks BundleButton, waits 8, clicks StarterPackagePanel/BuyButton and waits 8 before its screen. The waits only have to cover two things: the store panel opening after the first click, and the local server returning CANCELED after the buy click. Eight units is probably far more than either needs. I am not dropping the waits. Without them the click could land before GoldPack0 or BuyButton exists, and the last screen could be taken while LoadingOverlay is still up. I will cut each wait to 3. That keeps a margin and changes nothing else in the scripts.

The assertions stay exactly as they are, and they are what show that 3 is enough. The first screen after the gold-pack click must still list "panel UI Root/LoadingOverlay". The output must still hold the "answered CANCELED" and OnBuyFinishedCallback lines. The starter panel's final screen must still show "Buy for only $0.99" with no LoadingOverlay. If the store or UI turns out slower than I expect, these will fail rather than pass falsely, so they are the signal to raise the wait again. No other file needs to change.